When an animation plays at a speed other than normal through AnimatorUtil, the follow-up action and the next state fire at the wrong time. At double speed they arrive far too late, and at half speed far too early. Callbacks should fire when the sped-up or slowed-down clip actually ends.

Right now, after starting a state, AnimatorUtil calls animator.Update(0) and reads GetCurrentAnimatorStateInfo(0). It then waits in PlayAfter for data.length * speed. Playback speed scales how fast the clip advances, so the real duration is the clip length divided by speed. Multiplying inverts the relationship, and the error grows the further speed is from 1. Inside the coroutine, the wait before nextAction uses info.length with no speed factor at all. That means the chained state's callback is also off whenever speed isn't 1.

The fix is to divide by speed in both places, so the first and second waits agree. I'm keeping the WaitForSeconds approach and not polling normalizedTime each frame. It's the smaller change, and the rest of the class already relies on it. A speed of 0 would give infinity, or NaN for a zero-length state, and probably deserves a guard; I haven't added one yet. A test should play a clip of known length at speeds of 2 and 0.5 and check that both callbacks fire near length / speed.